In the settings window, the volume and opacity sliders and their percentage labels sometimes show one percent less than the saved value. For example, a stored volume of 0.57 can appear as 56%. The displayed slider position and text should match the stored setting exactly, so that opening the dialog does not misreport or quietly shift the user's choice.

The dialog sets each TrackBar's Value and each label's text with a direct cast: (int)(soundVolume * 100) and (int)(opacity * 100). The settings are doubles, and many two-decimal fractions cannot be stored exactly. Multiplying by 100 can give something like 56.99999999999999, and the cast truncates that to 56. The slider then starts one step low and the label agrees with it. If the value is later saved back from the slider, the setting probably drifts down by a percent each time. I could store the settings as integer percents instead, but that changes the persisted format and everything that reads it. Wrapping the product in Math.Round fixes the display at the point of conversion. Midpoint rounding does not matter here, because the products land next to whole numbers.

Both the Value and the Text of each slider should round the same way, so the slider and its label cannot disagree. Rounding does not clamp. A stored value outside 0–100, or below the opacity slider's minimum of 30, would still be rejected by the TrackBar, so how settings are validated when loaded still needs a look. A test should check that 0.57 comes out as 57 for both the Value and the label.